When a shop subscription's bonus runs out, nothing tells listeners. OnChangeBonus only fires when a subscription starts, so UI bound to it stays visible after the bonus has expired. Anything watching it should also hear once when the bonus ends, without polling.

Right now Activate stores the subscription, sets BonusEnd to the actual time plus subscription.duration, and pushes onChangeBonus. After that nothing pushes again. BonusIsActive flips to false silently when time passes BonusEnd, so a view that hides itself on OnChangeBonus never learns the bonus ended. There is no timer attached to the end time. A scheduled callback would be one fix, but I'd rather do a cheap per-frame check driven from the existing top-level tick. That tick already advances GamingManager and DiscreteTimer, so I'll call the module from there through ShopingManager.State.SubscriptionModule.

The check has to fire exactly once per activation. I'll set a pending flag in Activate and clear it the first time BonusIsActive reads false. Re-activating before expiry re-arms the flag. Until then no end event can fire, because BonusIsActive is still true. I'll update the interface doc to describe the end event. A test should activate a short subscription and assert the bound UI deactivates within a few seconds of ticking.